The password generator form is hard to maintain. Its two length text boxes are named backwards: the field called the minimum-length box is the one labelled and used as the maximum, and the other way round. The generator methods also have cryptic names and are padded with throwaway boolean temporaries. Anyone touching the length logic has to untangle this first, and a wrong guess would silently break the generated lengths. I want the field and method names to match what they actually do, and the logic to read plainly. What users see and get must not change: same layout, defaults, tab order and password behaviour.

Right now `MinLengthTextBox` is the box at (333, 76) with default "64" and TabIndex 2, sitting next to the label "长，最大长度：", which is the maximum-length label. `MaxLengthTextBox` is the box at (333, 52) with default "16", next to "最小长度：密码", the minimum-length label. The code works only because every use compensates for this. `GenerateButton_Click` computes `Min < Max` and generates when that is false. `pwd_upd` reads the "Max" box into `num2` and the "Min" box into `num3`, then calls `Crypter.random(num2, num3)`, which comes out as random(real min, real max). Each piece is inverted twice, so the result is correct, but it is a trap for anyone reading it.

I'll swap the two field identifiers everywhere: the declarations, the construction in `InitializeComponent`, the property blocks, and the `Controls.Add` calls. Each identifier then belongs to the box whose label and meaning it names. Every property value stays with its physical control: location, the designer `Name` string ("TextBox5" and "TextBox6"), size, TabIndex, default text and label text. I'm deliberately leaving the `Name` strings alone. Anything that looks controls up by name, and any resource keyed to them, will keep resolving. The form also looks and tabs exactly as before.

Once the names are correct, the guard can be written directly as `int.Parse(MinLengthTextBox.Text) <= int.Parse(MaxLengthTextBox.Text)`. I need to read the old condition exactly. `!(a < b)` is `a >= b`, and with the old swapped fields that means real max >= real min. So equal values were allowed before, and `<=` keeps allowing them. Using `<` would quietly stop generation for a fixed length. The random call becomes `Crypter.random(min, max)` with the arguments in the same effective order as before. I still want to check `Crypter.random` to confirm how it treats its bounds, but since the order is unchanged, whatever it does stays the same. When min > max, nothing happens and the result box is left as it was. Unparseable input still falls into the existing catch. Neither of those changes.

Alongside this, I'll rename `pwd_upd` to `GeneratePassword`, `pwd_one` to `RandomChar` and `pwd_all` to `Shuffle`. I'll also rename the locals `text` and `text2` to `chars` and `password`, and fold every `flag` or `@checked` temporary straight into its `if`. The checkbox handlers keep their exact semantics. The Column2 boxes force their row on when checked, and unchecking a row clears its Column2 box. The custom-characters empty check still shows the same message and returns the current text. I'm not going to change the odd `IndexOfAny` pre-checks on an empty password. They are outside the scope of a behaviour-preserving cleanup.

The three methods are private, so their renames stay within the class. The two fields are `internal`, though, so other code in the assembly could reference them by identifier. I need to search the project for both names. Any such caller would have to be swapped too, or it would start reading the opposite box.

A test should pin the behaviour down, not the names. With the defaults 16 and 64, the generated length should fall in that range. With min equal to max, generation should still run and hit that exact length. With min greater than max, the result box should stay unchanged. Non-numeric input should go to the error path. It's also worth asserting that the box labelled as minimum has default "16" and TabIndex 1, and that `MinLengthTextBox` refers to it.